Lines drawn through result points are sometimes too short or oddly sized, because their length comes from a formula with misplaced precedence that depends only on X extents. Each line should reliably span the model's whole bounding box before clipping, whatever the model's size, shape or position.

For each point in resultPoints, the code extends along vecToDrawOut by screen_model_max.X - screen_model_min.X / 1.2. Division binds first, so this is max.X minus a fraction of min.X rather than a scaled width. The result depends on where the model sits, not only on its size. It ignores Y and Z entirely, and it can come out small or negative. A tall, narrow model or one far from the origin then gets lines that stop short inside the bounds, so clipping has nothing to trim.

Adding parentheses would still leave a length driven by X alone. I'd rather use Point3D.Distance(screen_model_min, screen_model_max) times 2. That is twice the bounding-box diagonal, which is never negative and is enough from any point inside the box to reach past every side, with the clipping against the padded bounds trimming the rest. If the box collapses to a single point, the length is zero and both ends coincide with currPt. A test should pin down that, for a box offset from the origin or taller than it is wide, both endpoints lie outside the padded bounds before clipping.